The download view model carries small bits of redundant code. A localized tip string is fetched and then thrown away, a progress division has casts it doesn't need, and a log message that was just initialized is reset to empty again. The goal is to tidy these up so the code reads cleanly. Behaviour must stay the same.

In OnViewLoaded the code calls GetLanguageString("download_iso_page_wati_tip") once and ignores the result. The very next statement fetches the same key again to format DownloadIsoNameTip, so the first call does nothing useful, unless the lookup has side effects, which I'd probably rule out after a quick check. When resuming a partial download, the progress is computed with explicit float casts on downloadSize and totalSize. Multiplying by 100f already promotes the arithmetic to float, so the casts are noise. Dropping them gives the same value, for example 25 for 1024 of 4096. In the failure branch, logMsg is declared as string.Empty and then set to string.Empty again right away.

I'm removing each of these rather than reworking the surrounding logic. They are pure redundancy, and the same kind of cleanup is happening in the related view models and the log-folder code. A test should check that DownloadIsoNameTip is still formatted with the file name, and that resumed progress values are unchanged.